When printing the booked-sales journal with transactions, the grid's TransAkt column is unhidden so the report can read it. It is hidden again only when the report actually prints. If the user answers No to the large-selection warning, or the print fails, the column stays visible and the grid layout the user had is changed. The column should always return to its earlier hidden or visible state, however the print ends. The same warning dialog also shows its caption and message in each other's places, which makes the prompt hard to read. It should show them the right way round.

Today the #PrintTransactions branch declares ishidden and band inside the using block. It reads band from gridBookedSales.DisplayLayout.Bands[0], saves the current Hidden state of the TransAkt column, and unhides the column so GridVisibleToDataTable carries it. The restore runs only at the end of the print path, right after Print_Sales_Journal_with_transAkt. Two exits skip it. One is the user declining the prompt shown when SalesJournal has more than 1000 rows, which sets skip to false. The other is any exception, which jumps to the catch that logs the error. The existing comment even says so, so the column stays visible in both cases.

The restore has to run on every exit, and the try already has a catch, so a finally block is the natural place. To reach the variables from there, I move ishidden and band up next to skip, before the try. Inside the using block I then only assign band. I could add an else branch for the declined case and another restore in the catch. That spreads the same logic over three places and still misses early returns or exceptions thrown out of the catch itself. The finally covers all of these at once.

Edge cases. If the failure happens before band is assigned, for example while the connection is opened, band is still null, so the finally checks for null before touching Columns. If the band has no TransAkt column, Exists guards the restore, as it does now. ishidden starts false, and the window between assigning band and reading the Hidden state holds only the Exists check. So in practice the saved value is always the real earlier state when the restore runs. The restore also sets Hidden back even on the normal path, which matches what happens today.

While I am here, the large-selection call to LandaroMessageBox.Show passes "Servicemeddelse:" first and the long message second. That probably puts the title in the body and the text in the caption. I swap them so the message comes first and the title second, which matches the usual MessageBox ordering. I keep the buttons, the icon and the Yes check as they are. It is worth confirming the Show overload really takes text before caption. Nothing else in the method needs to change, and the comment near the unhide step only needs rewording, since the restore is no longer tied to printing.

A test should start with TransAkt hidden and cover three outcomes: a normal print, declining the over-1000-rows prompt, and forcing an exception during the report build. After each one the column must be hidden again. Starting with the column visible, it must stay visible. A further case should check the prompt's caption and body text appear in the right places.